The rotation handlers in the UI scripts have misspelled names, such as `SetBackround` in `RoundBackground` and `setPositionw` in `HudTarget`. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour on rotation or at start.

`RoundBackground` has a private method, `SetBackround`. It subscribes it to `InterfaceController.OnRotateSecond` in `OnEnable`, unsubscribes it in `OnDisable`, and calls it once from `Start`. The method scales the object with `Base.GetBoxScale()` and moves it to `Base.objPositionCamY(100f)` on Y. Nothing is broken. The name is just a typo, and it makes anyone searching for "background" miss it. `HudTarget` has the same problem with `setPositionw`.

I'm renaming the method to `SetBackground` and updating all three references in the class together. If I missed one, the build would fail. Worse, if the `OnDisable` unsubscribe still pointed at a different delegate, the handler would leak on the static event. The method is private, so no outside callers should need changes. I'll still check whether anything uses it by string, for example through `SendMessage` or `Invoke`. A test would enable the component, raise `OnRotateSecond`, and check the scale and Y position. It would then disable the component and confirm the handler no longer runs.